The rule for turning text into a boolean ("starts with false, in any case, is false; anything else is true") is copied as an inline regex in the string operand and again in the tag operand. It should live in one shared definition so the two cannot drift apart.

Right now `GetBoolValue` on the string operand runs `Regex.IsMatch` with the pattern `^false\b` and `IgnoreCase` against `strVal ?? string.Empty`, then negates the result. The tag operand does the same against `tagVal`, the value returned by `nav.TryGetTagValue`. Its comment even says it is "the same test as StringOperand." Having the same rule written twice invites a quiet mismatch later. `SnlStringResult` probably already exposes an `AsBool` that carries this exact string-to-bool test, so I'll wrap each value in a new `SnlStringResult` and return `AsBool`. Once neither method uses `Regex`, I can drop the `System.Text.RegularExpressions` import.

I still need to check that `AsBool` really matches the regex in every case. Null has to give true, because a missing tag yields a null `tagVal`. Matching must ignore case. The word boundary matters: "false" and "FALSE x" give false, while "falsey" and " false" (leading space) give true. Tests should pin down each of these inputs for both operands.